On the request report page, a staff leave request's details show the leave type, reason, dates and the staff leave summary. They say nothing about who covers the requester's classes while they are away. Reviewers need to see the alternate class schedule for the request, with readable dates, when one exists.

Today the details load for a request binds gridViewstaffleave from RQ_Requisition, LeaveMaster and RQ_LeaveDays. It then fills Label5 from ReqAppStaffAppNo and shows div5 only when that label is not empty. Nothing reads RQ_AlterSchedule, so any substitution rows saved with the request never appear. I'll bind grid_altersub with the RQ_AlterSchedule rows for the same pk, ordered by Dummy0. The stored date in the txtday0 label probably isn't in display form, so each row goes through ShowDate, the same way dates are handled elsewhere. I'll follow the existing div5 pattern and hide div_altersub when the grid has no rows, so requests without alterations show no empty section. The markup for the grid, the txtday0 template label and the wrapping div still needs to be added and checked.

In the details test, I'll assert a full data row of grid_altersub, not just its presence. Pinning the whole row checks the ShowDate formatting ("11/11/2026"), the period, the staff code and name, the subject, the empty cells and the "Not Assigned" status together. I'll use index 2 because it's the second data row and shows the Dummy0 ordering is kept.